The Suspend step still refers to suspend types by names that the other steps no longer use. ProcessActions, ModelObjectMovement, FlowRegulatorResume and BatchLogicSuspend appear here, while the resume step and related code use ObjectMovement and RegulatorFlow. The step should use the same four names as the rest of the project: Process, ObjectMovement, RegulatorFlow and BatchLogic. Those names are what users pick in the Suspend Type property, and they are also written into saved models. The behaviour of each suspend type must stay exactly as it is. Only the names change.

This step builds a property set keyed off a SuspendType enum property, pd0, and repeats it in a "SuspendActions" group, where pd8 plays the same role. Each dependent reference switches on a numeric value of that enum. The process name and token match properties switch on a literal 0. The object type switches on the movement value, and the flow regulator and batch logic names each switch on their own value. At run time the execute path casts the evaluated enum to SuspendResumeType and branches: suspend a process, suspend an object's movement, increment a regulator's suspensions, or suspend batch logic. Every reference uses the older names ProcessActions, ModelObjectMovement, FlowRegulatorResume and BatchLogicSuspend.

The need is consistency with the shared enum. The resume-side step is also moving to ObjectMovement and RegulatorFlow, from Movement and FlowRegulator. That tells me SuspendResumeType itself now carries the unified names Process, ObjectMovement, RegulatorFlow and BatchLogic. Once the enum members are renamed, every reference in this step has to follow or the step will not build. These names also surface to users through the enum property's choices and through the strings stored for defaults.

I am doing a straight rename at each use site rather than adding aliases or keeping the old members alongside the new ones. Aliasing would leave two spellings for the same value, which is the inconsistency I want to remove. The switch conditions are computed with a cast to double, so they depend on the numeric values, not the names. As long as the enum keeps its numeric layout, the visibility logic for the dependent properties is unchanged. The one spot I have to confirm is pd1.d(0d). It hard-codes 0 and relies on Process being the first member, and the comment there says the default type is the one at 0. I will update that comment to say Process but keep the literal.

The version upgrade needs care. For models older than load version 56 it maps the legacy strings AssociatedObjectMovement and ParentObjectMovement onto the movement type plus an object type. Those legacy strings are matched by literal, so they stay as they are. The value written back becomes ObjectMovement.ToString(), and I will update the summary comment to match. A separate question is what happens to models saved with the intermediate names, for example a stored "ProcessActions" or "ModelObjectMovement". The upgrade path only handles the two old movement strings. Whether enum parsing elsewhere tolerates the old names, or whether those values also need a mapping, still needs a look before I consider this done.

The other uses are the two DefaultString assignments, which now produce "Process", and the four case labels in the execute switch. The bodies of those cases stay the same, so process suspension, the idle-count trace, the no-movement-characteristics error, regulator suspensions and batch logic suspension all behave as before. I should also check any resource text or documentation that spells out the old type names, and any other step or tool that references these members.

A test should confirm three things. A new Suspend step defaults to Process, and the process name and token match properties are visible for it. Selecting each of the four types shows exactly its dependent properties, in both the top-level set and the SuspendActions group. Running each type produces the same suspension effect as before. An upgrade test should load a pre-56 model with AssociatedObjectMovement and ParentObjectMovement, and check that they become ObjectMovement with AssociatedObject and ParentObject respectively.